When a capture is saved as JPEG under Mono, the tags we attach to the bitmap never reach the file. That includes the user comment and the maker note that carry our capture data. libgdiplus writes no property items when it saves, so the fields are lost when the file is read again. Worse, if the bitmap starts with no property items at all, as a JPEG from libgdiplus does, the code that creates the comment tag throws. Saving should work and keep the property items on Mono, and nothing should change on Windows.

Right now the capture code tries GetPropertyItem, and when that tag is absent it takes bmp.PropertyItems[0] as a template. It rewrites the Id and Type, then sets it as the user comment and again as the maker note. Last, it calls bmp.Save(szFilename). There are two problems. Indexing [0] throws when the image has no property items, and under Mono a JPEG from libgdiplus has none. Also, even once the items are set, libgdiplus drops them on save. For the first problem I fall back to an item built through Activator.CreateInstance with nonPublic set to true, since PropertyItem has no public constructor.

For the second problem I want a static Save(bmp, file) next to the existing bitmap helpers in ZENNERIO.GdiBitmap. It does a normal save first. Then it returns early unless three things hold: Mono.Runtime is present, there are items, and RawFormat is JPEG. That keeps Windows GDI+ unchanged, since GDI+ already writes the tags. On Mono I build a small little-endian TIFF structure by hand. IFD0 has a single 0x8769 entry that points at offset 26, where an EXIF IFD holds every item. The items are sorted by Id, because IFD entries are expected in ascending order. The count is Len divided by the element size for the type. Values of four bytes or less go inline and are padded to four. Longer values go after the IFD at word-aligned offsets. Then I put an APP1 "Exif\0\0" segment right after the SOI marker and rewrite the file. I considered patching libgdiplus or going through an encoder parameter, but neither is under our control, and doing it ourselves is predictable.

Edge cases follow. APP1 length is 16-bit, so a large maker note could overflow it, and that still needs a look. An odd Len gets a padding byte. The type table has eleven entries, and I index it with Type % 11. A test should save a JPEG with a user comment and maker note on Mono, reload it, and check that both items come back byte for byte. It should also check that a bitmap with no property items no longer throws.